In the concrete mix proportion entry (Test05), the volume-method calculation of fine and coarse aggregate usage goes wrong when the sand rate is zero. Division by the sand rate happens before any check, so a zero entry can break the calculation. A zero sand rate should instead leave both aggregate usages empty. The volume-method results for normal inputs also need test coverage.

When PMethod selects the volume method, the entry computes PFineAggrUsage and PCoarseAggrUsage only if all of the inputs are non-null. Before dividing, it checks two divisors: the density combination PdAprtFineAggr * (100 / PSandRate - 1) + PdAprtCoarseAggr, and PdCement. But computing that combination already divides by PSandRate, so a sand rate of 0 throws before the guard can reject it. The fix is to add a PSandRate.Value != 0 check ahead of the combination in the same condition. Short-circuiting then stops the bad division, and the existing else path, which clears the usages, handles the case the same way as the other guarded ones. I prefer this to catching the exception because the code already rejects bad divisors with explicit checks.

The test extends the existing water/cement case. It turns on PMethod and sets the densities (3100, 2650, 2700) and air content 1. It expects fine aggregate 719 and coarse aggregate 1335, following the arithmetic in the comment. It then sets PSandRate to 0 and asserts that both usages become null.